The DNIe signing code no longer compiles against the card layer's APDU type. Its PSO:COMPUTE DIGITAL SIGNATURE calls still pass the expected response length under the old lowercase argument name, which the command record no longer accepts. Signing with the DNIe must build again and behave as before.

The command APDU is now a positional record, `CommandApdu(Cla, Ins, P1, P2, Data, Le)`. Named arguments have to match the record's parameter names exactly, so `le:` fails to compile where `Le:` is required. In `DnieSigningKey`, both signing paths pass a named argument for the expected length. One is the path that sends PSO:HASH first and then asks for the signature with no data. The other sends the digest, or the DigestInfo prefix followed by the digest, as payload. I am renaming the argument in both calls. I am not switching to a positional argument, because the named form keeps the intent visible and, in the no-data call, avoids having to pass a null `Data`.

Nothing else in these calls changes: the value stays 0x100 and the header stays 00 2A 9E 9A. `Encode` writes a Le of 256 as 00 in short form, so the bytes sent to the card should match what they were before. It still needs a look whether other callers of the record use the old lowercase name. A test should check that both variants encode to the same APDU bytes as before.